The hotel components ask ResourceHotel.Text for text ids that its TextType enum does not define, such as STR_Motion_Clarity, CHECK_POWER_SETTING and the UltraWide ones, so those calls cannot compile. The enum needs those members so the callers build and get a text back.

ResourceHotel.TextType ends at REP_DEVICE_ODYSSEY_ARK and TV_SID_SMNT_CDFEB_FEATURE_NOT_SUPPORTED. The setting component already calls ResourceHotel.Text(ResourceHotel.TextType.STR_Motion_Clarity) in its auto-motion-plus popup text, and the hotel components probably reference the other ids too: CHECK_POWER_SETTING, POPUP_TITLE_NOTI, the eye-saver and UltraWide ids, Toast_conflictAA, SupportOnlyFor32_49 and the rest. Without enum members, those references fail to resolve.

I add the missing ids at the end of the enum so existing values keep their positions, in case anything relies on the ordinal. I keep the exact spellings the callers use, mixed case included (Text_Eye_Saver_Mode_Ess_High, UltraWideEnabledinfo1), because the name is the key. Text reaches these ids through its default branch, so I probably need no per-case code, but I still have to confirm that branch produces each name and not an empty string. A test should check that every new member compiles and that Text returns its name.